The step-data loader is hard to read because many of its local variables, fields and out-parameters have names that say nothing about what they hold. The '/' separator for move offsets is called Materiaxmark. Sort comparisons use ng. The knowledge ID from a "learn" row is klen. The axis-presence flags are x1/y1/z1, and a parsed scale is kept in y. The minimum-Y out-parameter is _MY. Please rename these so they describe their contents, and remove the needless temporaries around them. Behaviour and the public method signatures callers depend on must stay exactly the same.

This class parses table rows into module, step and classification data. Several names mislead the reader. The char field Materiaxmark holds '/'. It is used only to split the first bracket of a combine cell into three move offsets that are parsed with float.Parse. Its doc comment already calls it the move-offset separator, so MoveOffsetMark matches what the comment says. In the two selection-style sorts over Tem_ClassifyDatas, the inner value is named ng, which tells nothing. It is the ModelCount of the element at j, which comes later than i. Calling it later makes the current > later swap condition read as it should.

In the "learn" case, klen holds a knowledge ID, not a length. The value comes from column 1 and falls back to column 2 when it is zero or less, then it is added to Tem_KnowLedge. I'm renaming it knowledgeID. The fallback condition stays <= 0 and the default stays 0. In the "scene" case, content3 exists only to be assigned to ScenceName on the next line, so I'll assign the GetString result directly. The call and its string.Empty default stay the same.

In the rotation parser, x1/y1/z1 record whether each axis appeared in the group. An axis that did not appear falls back to the matching component of ProjectDef.Instance.ModelCameraRot. Calling them hasX/hasY/hasZ makes that fallback read clearly. I must keep the flag being set even when valuelist does not split into exactly two parts. The current code sets it unconditionally inside the Contains branch, and that stays. In GetScale, the local y is really the scale. Renaming it to scale keeps the TryParse with NumberStyles.Float and InvariantCulture. On a parse failure, TryParse still leaves 0, so Tem_ModScale gets 0 exactly as before.

GetModelCenterPos has an out parameter _MY that receives Tem_minY. I'm renaming it _MinY. This is a public method, but C# callers pass out arguments by position, so renaming the parameter does not break them. The one exception would be a caller using a named argument, which I probably should grep for before relying on this. The wrapper below it already has an out parameter named _MinY. Right now it copies the value through a temporary Tem_y and a TPos local. It can simply forward its own out parameter and return the call result. That is equivalent because the out parameter is definitely assigned by the callee before the wrapper returns.

I'm leaving the other oddities alone. These include the ScenceName spelling, the O(n²) swap sort and the Chinese region labels. Changing them would touch the wider API or go beyond a naming cleanup. I'm also not renaming the Tem_ prefixed fields, since they are shared across many methods in the class.

No behaviour should change, so a test mainly needs to lock down the existing outputs. A combine cell like "(1/0/2.5)" should still produce offsets 1, 0 and 2.5. A "learn" row with column 1 at zero should take column 2. A rotation group that lists only some axes should fill the missing ones from ModelCameraRot. An unparsable scale should give 0. The centre-position wrapper should report the same minimum Y as calling GetModelCenterPos directly.